Clicking in the caption strip at the top of the fee list picks the first fee, as if that row had been clicked. A click on the caption should select nothing. Separately, the item-select callback can be reached while no row is selected, and indexing a row with a negative index fails. The popup should only ever report a real fee row to its listener.

In do_MouseClick, _index is set to -1 only when e.Location.Y is zero or less. Otherwise the row is computed as (Y - title_height) / itemheight. For a click inside the caption, the numerator is negative but usually smaller in size than itemheight. Integer division truncates toward zero, so the result is 0, not a negative number. The later `_index < 0` guard never fires, and the first row gets selected. The existing comment claims small Y values go negative. Rather than switching to floor division, I'll compare Y directly against title_height. Any click above the first row then sets -1 before the division runs, and I'll correct the comment to say so.

The two places that call OnItemSelect check only the upper bound against Rows.Count. A -1 left in _index would make Rows[-1] throw, so both also need `_index >= 0`. A test should cover three clicks: one inside the caption near its bottom edge should select nothing, one exactly at title_height should give row 0, and one below the last row should still be ignored.